The BREEAM daylight factor report sheet can show a room width or depth of zero when the reference window's inward ray misses the floor. The code then tries the room's other vertical windows, but the last window in the room's list is never tried. A room that can only be measured from that last window keeps a zero width or depth, which gives a wrong depth in the report. Every vertical window should be considered.

In the results code, GetRoomWidthAndDepth is first called with the reference window, r.Windows[index]. If that gives a zero width or depth, a fallback loop goes through the other windows and tries each vertical one. The loop's bound is r.Windows.Count - 1, so the final window is always skipped. The comment next to it even says the last window is never tried. The fix is to loop up to r.Windows.Count and update the comment. I considered adding a special case after the loop for the last window, but that only repeats the same check. The off-by-one bound is the real cause. litFromOppositeSides still keeps its earlier value.

The test should build a BREEAM DF room, here with the "School" property and the lit areas and factors filled in. It gets two vertical windows that face the -y direction. The first sits at x=10, where its inward ray misses the floor and gives a width of 0. The second sits at x=1.5 and measures the room. The test asserts that DFResultDetails reports a RoomWidth and RoomDepth of 4 each, rounded to six places. Before the fix the last window is skipped, so the check fails.